The scene loader is being rebuilt, and its fade now reports distinct phases: fading out, faded out, fading in and faded in. It no longer has a single "not fading" value. Ordinary sounds must still stay silent whenever the screen is not fully faded in. Sounds flagged to play during a fade, stops and fade-outs must still always get through.

Right now the AudioSystem subscription filters AudioEvent with a Where clause. An event passes if SceneLoadingSystem.FadingState is SceneFadingState.None, if its options set PlayDuringFade, or if its PlayType is Stop or FadeOut. The new SceneLoadingSystem exposes FadingState as a ReactiveProperty of FadeState, and it has no "none" value. The only state in which no fade is running and the screen is visible is FadedIn. So I test for equality with FadedIn. I could list the states to exclude instead, but that would quietly let any future state through. The three exceptions stay exactly as they are.

Two edge cases matter. The loader starts in FadedOut and only fades in after it is enabled, so unflagged sounds published before that first fade-in are now dropped. The check also runs when the event arrives, so a delayed sound is probably not checked again when it plays.

A test should publish ordinary, PlayDuringFade, Stop and FadeOut events in each of the four states. Only FadedIn should let an ordinary sound through; the other three kinds should pass in every state. Other places that still use SceneFadingState need a look too.